The room tests only check the client's cached room data, so they miss what the player actually sees. When a player switches to a red seat, the room panel should show him in that seat and clear his old blue one. When a player queues from the match panel, the mode he picked should be the one he is matched on, and the resulting room should open on a map offering it and show that mode. An invited friend joining a dungeon room should appear in the room panel. The tests should check these visible results.

Today RoomerSeatsAnAIAndKicksAPlayerWhoChangedCampAndTalked waits only until RoomTeamHelper's cache says player b has teamType 1, then checks pos 3. It then reads the talk bubble and opens the popup menu on bluePlayerInfo[0], which is b's old seat. So the test passes even if the panel never redraws the move, and it points the talk bubble and the kick at the wrong slot. A camp change has to re-seat the player on screen, otherwise the roomer kicks an empty seat. I want the test to wait until redPlayerInfo[2].playerName.text equals b.Nick and to check that bluePlayerInfo[0].playerName.text is empty. The bubble, the OnSelect and the kick then follow b to redPlayerInfo[2]. I also recheck that the AI seated earlier in seat "2" still has aiMode EASY. Re-seating one player should not reset the other seats' data, and this catches that.

MatchQueueMakesARoomOfTwoPlayers never picks a mode. It presses begin, has b queue for PVP_MODE.SLAUGHTER, and expects mapId 10000. That only shows the default path works. The panel's mode choice is the point of the feature, so I call match.OnModeSelectChange("占领") before clicking begin and have b queue for OCCUPY. The two can only be paired if the mode I chose reached the server.

The expected map becomes 10001, described as the first map offering that mode. This probably depends on how the server picks a map for a matched room, and I still need to look at that and at the map table to confirm 10001 is right for OCCUPY. The room also has to say which mode it is, so I wait for PvpRoomInfoSet.modeShowTxt.text to read "占领". I use World.Until rather than a plain assert, because the text may be filled in a frame after the panel becomes current.

DungeonRoomInvitedFriendJoins waits only for b to show up in the cache. I change it to wait until room.playerInfo[1].playerName.text contains b.Nick. I use Contains rather than equality because the dungeon slot label may decorate the name, probably with a level or tag, and I'd rather not pin a format I haven't checked. The existing check that b's cached pos is 2 stays, so the cache and the panel must agree on the second slot.

Some production code probably has to change too. The room panel needs to react to a camp-change push by clearing the old slot and filling the new one, instead of only updating the cache. The match panel needs to send the selected mode with the begin-match request. The room info panel needs to set modeShowTxt for matched rooms. The dungeon room panel needs to refresh its player slots when someone joins. I'll confirm each of these against the handlers before relying on the tests to show them.

Edge cases: the old seat must end up truly empty, with string.Empty as its label, not the stale nick, because the test compares exactly. The talk bubble lookup uses GetComponentInChildren on redPlayerInfo[2].talkPanel, so that seat's talk panel must exist even while it is hidden. In the match test, the closing check still matters: when b leaves before the battle, the client must go back to the lobby. The comments on J12, J13 and J15 get updated so they state what each test now pins down.